Clean up the notice program's startup and window-messaging code. Startup builds a Windows principal for the current user and reads the full command line, but neither value is ever used. The message sender keeps the found window handle under an unclear name and then copies it into a second variable for no reason. Behaviour should stay exactly the same; the code should just be easier to read.

In Main, after enabling visual styles, the code creates a WindowsPrincipal from WindowsIdentity.GetCurrent() and stores Environment.CommandLine in commandLineArgs. Nothing reads either value. All argument handling goes through args, starting with the args.Length == 0 branch. The principal was probably left over from an elevation check that no longer exists. I can delete both lines. Once they are gone, nothing in the file needs System.Security.Principal, so that using directive goes too. I should still check that nothing else in the file names a type from that namespace. Dropping the GetCurrent() call is not meant to change startup behaviour.

In SendMsgToWindow, FindWindow looks up the window titled "奶糖游戏手机连接提示" and stores the handle in main_c. The method returns early when the handle is IntPtr.Zero. Otherwise it aliases the handle to childC and sends WM_COPYDATA to that alias. No child window is ever looked up, so the name childC is misleading. I'll rename main_c to noticeWindow, drop the alias, and pass noticeWindow straight to SendMessage. The early return, the Encoding.Default byte count and cbData = len + 1 stay as they are.

No test is needed to pin new behaviour. A quick manual check that a second instance still delivers its USB id to the running notice window is enough.